Across the sales, purchasing and cash forms, edit-state checks compare `_EditState` against `EditState.CreatingNew` twice, joined with `||`. They read as if they cover two states, such as "new" and "copied", but test only one. That misleads whoever maintains these forms. The checks should state plainly what they test, with no change in behaviour.

In this file, two checks test `_EditState == EditState.CreatingNew || _EditState == EditState.CreatingNew`. One decides when `_ChungTu.DinhKhoan` is forced to true. The other, in the close path, decides when remembered prices added in the session are removed for a `NhoGiaMuaBanNhapXuat` document type. The second operand is identical to the first, so the `||` adds nothing. The comments talk about "new or duplicated" invoices, which suggests a second state was meant. Probably a duplicated invoice already runs in `CreatingNew`, so that wording stays true. I still need to confirm how the copy path sets the state before I leave the comments alone. I will not invent another enum comparison, because that would change behaviour.

The same pattern appears in the MuaHang, BanHang and QuanLyQuy forms. It sits in the DinhKhoan setup, the discount and `Value8` defaults, the remembered-price rebuild and the MIREVEX date check. I will reduce each one to a single comparison, dropping the now-useless parentheses where the check sits inside an `&&`. A test should confirm that a new invoice still gets DinhKhoan set and an edited one keeps its flag.